The PIN-setting window calls EnrollIdentifier with the bare numbers 2 and 0 for the factor type and enrollment state. A reader can't tell what they mean without looking up the server API. The same file also names exception variables x1 and keeps a throwaway DamHelper local just to register the device. This should be tidied so the enrollment call shows its intent and matches the naming used across the other windows. Behaviour must not change.

In SetPin_Click the window calls DamServerApi.Instance.EnrollIdentifier with the user id, the new PIN, the literals 2 and 0, and true. Nothing at the call site says that 2 is the PIN factor and 0 the active enrollment state. I want to use the named enum values in Certify.Auth.Utils.DataModels: AuthFactorType.PIN and Identifier_Enrollment_State.ACTIVE, cast to int since the method takes ints. That means adding the using for that namespace. The risk is a mismatch, so I still need to confirm that PIN really equals 2 and ACTIVE really equals 0. Otherwise this quietly changes what gets sent to the server. A test or a quick assertion should pin those two enum values to the literals they replace.

While I'm here I'll do the same cleanup being applied in the other windows. The catch variables x1 in both LoadCompanyLogo handlers become ex, with the log messages kept word for word. The single-use DamHelper local collapses into awaiting new DamHelper().RegisterDevice(_uniqueUserId). The window still closes only after registration completes, so the ordering noted in the comment holds. These are rename and inline edits only, with no change to control flow or what gets logged.